The popup's worker thread reads and clears IsAsyncClosed unsynchronized, so two overlapping ShowPopup calls can both see it set and each dispose and replace the shared AsyncForm. Its 50 ms pause loop also leaks a wait handle per iteration. Both should be fixed.

The worker thread checks IsAsyncClosed and then sets it to false as two separate steps with no lock. If two ShowPopup calls start threads close together, both can read true before either clears it. Both then dispose and replace AsyncForm, which is static and shared, so the same form can be disposed twice or one thread can end up driving a form the other just replaced. The fix is to make the read and the clear one atomic step under a lock, and to act only on the value captured there. I reuse _InfoTextSyncObject and update its summary rather than adding another lock object. I keep the lock scope minimal and do the dispose and show work outside it, so a thread setting InfoText is not blocked for the popup's lifetime. The sibling popup class has the same pattern, so it gets the same treatment.

The wait loop creates a new ManualResetEvent every 50 ms and never disposes it, which leaks kernel handles for as long as the popup is open. Wrapping the event in a using keeps the same 50 ms pause and releases the handle each time. Thread.Sleep would also work, but the using form is the smallest change. Other writers of IsAsyncClosed probably still need a look to see whether they should take the same lock. A test should start two ShowPopup calls at once and check that only one thread disposes and recreates AsyncForm.